Several start-up and exit behaviours of the shell have no tests. These include saving and restoring last settings, choosing the interface language on first start, and deciding which build's registration reminder to show. If a setting stops surviving a restart, or a user whose system language has no package gets a broken interface, nothing catches it. I want tests that pin down the current behaviour. Each test should use its own throwaway settings file so the tests stay independent. The real settings file on the machine running them must not be touched.

The test class currently checks only the defaults of the configuration model: soft name, render mode and update URL. The shell's other start-up logic lives in static helpers, and nothing checks it. LastSettingHelper writes values, saves them to an XML file in UnloadLastSetting and reads them back in LoadLastSetting. LanguageSetHelper picks the interface language. VersionHelper.GetVersionMode decides which build the registration reminder belongs to. All three depend on what is in the last-settings file, so the tests have to control that file.

LastSettingHelper.LastSettingPath is settable, so I can point it at a fresh file under the temp directory in a new GUID folder for every test, and then load it. That keeps tests from seeing each other's values or the developer's own settings. I prefer this to mocking the helper, because the point is to exercise the real XML round trip. The static path is shared process-wide, though. Tests in this class run one after another, but another test class touching the same helper in parallel could race. I'll keep that in mind and probably check whether any other class uses the helper.

For the round trip, I'll write an int, a bool, an enum (DevieStateEnum.STA), a double and a string. Then I'll unload, assert that UnloadLastSetting reports success, reload, and read each value back typed. The bool is read through the two-argument ReadValue overload with a section name, so that overload gets covered too. The defaults test covers three cases: a missing key gives the type's default, a stored value that cannot be parsed as the requested type gives the default rather than throwing, and the "name:default" key form. That form should give its inline default until the key is written. An XML attribute name cannot contain a colon, so after a save and reload the raw LastSettings dictionary has to hold the value under the bare name with the stored text "False".

For language, I'll call LoadCurrentLanguage with a system language that has no package and expect "en-us". It needs an ILanguageFilter registered in IocContainer first, so I'll register NormalLanguage. After the call, LanguageHelper.CurrentLanguage should be en-us, and the loaded package should actually resolve a text the views use (Key_VisulizerText should give "Visualizer"). The first-start markers should also be saved: Key_IsLoaded as 1, the selected language key and Document_Language as "English". Then I'll put a different saved choice in place and call again. The test expects en-us there too. That probably means the saved value is read but has no loadable package in this setup, and I should confirm that against the package lookup before relying on it.

The OCR mapping is a pure function, so a theory is enough. zh-cn maps to "Simplified chinese+English", nl-nl maps to "Dutch", and an unknown language falls back to "English".

For the version, I'll write a minimal settings file by hand, with a single Attribute element carrying one key, load it and check GetVersionMode. Key_IsShowGALVALIX should give GALVALIX, Key_IsShowIRIS should give IRIS, and an unrelated key should give NONE. Writing the XML directly also fixes the file format the loader expects. No production code changes. The test file needs usings for System.IO, the MVVM IoC container, the helpers, the VP enums and the header-bar services.